When the panel is scrolled to the right and the user presses Page Down, Page Up, Down or Up, the view also snaps back toward the left edge, or jumps horizontally, instead of scrolling only vertically. Vertical keyboard scrolling should keep the current horizontal offset unchanged, so users who are working in a wide layout don't lose their place.

In ProcessDialogKey, the Next, Prior, Down and Up branches each assign a new AutoScrollPosition built from the current one. The comment above them already says the trap: AutoScrollPosition reads back negative but has to be set with positive offsets. The Y component gets that sign flip before 50 or 5 is added or subtracted. The X component is passed straight through as the raw negative value it read. When the horizontal offset is zero this does no harm. Once the user has scrolled right, though, the setter gets a negative X and clamps or misreads it, and the horizontal position is lost on every vertical key press.

The fix is to negate X in the same way as Y in all four branches, so the horizontal offset is written back as it was. I'm not going to rework this into a shared helper. The four branches are symmetric and small, so that stays a separate cleanup. The Right branch, and probably Left, deal with X themselves and need a look for the matching convention on Y. A test should scroll right by some amount, press each of the four keys, and assert that AutoScrollPosition.X is unchanged while Y moves by the expected step.